In the launcher's page-execution loop, the resolved page path sits in a variable called `str`, which says nothing about what it holds. The logging and navigation code should read clearly, with a name that shows it is the resolved page. Behavior must not change.

In the loop over `pages`, each entry goes through `PathingUtils.ResolvePath`, and the result lands in `str`. That value is checked for null or empty, logged at debug level, and passed to `_browser.Navigate` as a `Uri`. If `UriFormatException` is thrown, the code logs a warning and navigates with the raw string instead. Either path increments `count` once. The name `str` hides the fact that this is the resolved form of `page`, and a reader has to trace back to the assignment to tell the two apart. Renaming it to `resolvedPage` makes every use read correctly. It is a local rename only, with no behavior to alter. I'm doing the same in the sibling command code, where `num` holding a constant's raw value becomes `value`.

Nothing else has to change. The format strings, the fallback order and the counting all stay the same. A test, if there is one, should confirm that a parsable page and an unparsable page each add exactly one to `count`, and that an empty resolved path is skipped.